When a workbook's name contains capital letters, saving it loses its report definitions. Save does not write them back to the workbook, and Save As does not carry them over to the new name. Names that are already all lower-case work as expected. Saving and Save As should find and keep a workbook's report definitions whatever the case of its file name, and the add-in's idea of the active workbook should stay in step afterwards. Otherwise users lose report setups on ordinary saves.

The before-save handler checks dFGlobals.dFReportDefinition for Wb.Name exactly as Excel reports it. Only if it finds an entry does it loop over the definitions and build the XML. At the end it stores Wb.Name in rangeLabel. The after-save handler compares the current Wb.Name with rangeLabel to spot a Save As rename. On a rename it moves the entry from the old key to the new one and sets dFGlobals.ActiveWorkbookName to the raw name. OnWorkbookOpen, however, keys the dictionary by the lower-case workbook name. For any name with upper-case letters, ContainsKey(Wb.Name) is false, so nothing is written. The rename move also misses, and ActiveWorkbookName ends up in a different case from the dictionary key. Lookups elsewhere that use ActiveWorkbookName, such as the ContainsKey check in the range-reading code, then probably fail too.

I will make these handlers use the same lower-case form the open path uses. That applies to the lookup and iteration, rangeLabel, the rename comparison, the new key in the move, and ActiveWorkbookName. The other option is a case-insensitive comparer on the dictionary. That would touch however the dictionary is created, and comparisons against ActiveWorkbookName would still need auditing. Matching the existing lower-case convention keeps every key in one form. I still need to look at other places that index by Wb.Name to be sure none were missed. ToLower depends on the current culture, so it should match whatever the open path calls.

Because rangeLabel and the new name are now both lower-case, a Save As that changes only letter case no longer counts as a rename. That is correct, since the key would be the same. The Add can still throw if the target name already has definitions; this change leaves that alone. A test should open a workbook with a mixed-case name and check that saving writes its definitions. A second test should Save As to another mixed-case name and check that the entry moves under the lower-case key and that ActiveWorkbookName matches it.